In the reward screen's Update, the local named totalBounds actually holds only the centre of the first slot group's widget bounds, not any total or full bounds. The name misleads readers about what the recentring does. Give it a name that says what it holds, with no change in behaviour.

Every frame, Update asks NGUIMath.CalculateRelativeWidgetBounds for the bounds of rewardSlots[0].parentObject and keeps only their .center. It then sets that parent's local x to the negated centre x and leaves y and z as they are. The variable is called totalBounds even though it holds a single Vector3 centre point. Someone reading the next line could think "-totalBounds.x" is a width or an extent rather than an offset to cancel. That matters here because the comment says the group's width changes with the number of visible slots. The same kind of renaming of vague locals is going on elsewhere in the event code.

I am only renaming the local to boundsCenter. I am not caching the bounds or restructuring the repeated localPosition access, because that would go beyond a naming fix and could subtly change per-frame behaviour. Nothing outside this method uses the name, so nothing else has to change. The x offset stays exactly the same, so there is no new behaviour for a test to pin down.